Asking the web service for a machine's remote camera config hands back a service-call result wrapper instead of the camera config itself, so every caller has to unwrap or convert it. The service and its plugin interface should return the remote camera config type directly, still falling back to an empty default when a machine has none. The notification and remote-config members also sit in the same part of the service as server files, documents and update infos. They belong on their own so each area is easier to find and maintain. Notification behaviour must not change.

Today this partial of WebService mixes several concerns. It holds the Callback property, GetRemoteConfig (which reads kind "RemoteConfig" by machine id into a GetRemoteConfigResult, or returns a fresh one), Notify, NotifyRemoteCameraCapture and NotifyRemoteCameraComplete, and GetCallbackNotifications. All of these come before the files region. The IWebService partial mirrors them next to the file methods. The wrapper return type is what callers dislike. It comes from a service-args style API, while the stored record is just a machine's camera config.

I'll move the callback and remote-config members into a partial of WebService of their own, with a matching IWebService partial, and have GetRemoteConfig read and return RemoteConfig from GalleVio.Remotes. It still defaults to a new instance when Get finds nothing. I could change only the return type in place, but splitting by area is cheap with partial classes. It also lets this file keep its narrower header comment and drop the GalleVio.Callbacks using. Notify, the two notify methods and GetCallbackNotifications move as they are, including the removal of every matching record when remove is set before the expiry filter. Only JObject gets imported instead of being fully qualified.

One risk is the stored data. "RemoteConfig" records must deserialize into RemoteConfig, so I need to check how they are written and whether their field names match that type rather than the old wrapper. Callers of GetRemoteConfig elsewhere that unwrap the result need updating too, and the interface change affects plugin implementers. A test should pin down three things. A machine with no record gets a non-null default RemoteConfig. A stored config round-trips through GetRemoteConfig with its fields intact. Notifications behave as before: unexpired ones for the machine are returned, expired ones are dropped, and remove deletes the fetched records.